In the template designer's view model, several local variables carry names that hide what they hold. A SignAreaViewModel is stored in a variable called `cm`, which looks like a leftover from another area type. The query that looks for subjective questions sharing a question number is called `re`. A duplicate check against the back-side objective question list is called `result1`. Anyone reading or changing the area validation and removal logic has to work out each one again. Please rename these locals so their purpose is clear, with no change in behavior.

The removal branch for the current label checks `CurrentLabel.DataContext is SignAreaViewModel`. It then casts into a local named `cm`, probably copied from a neighbouring branch that handles a different area type. The name suggests the wrong type and makes the branch look like a copy-paste slip. I'll call it `sa`, for sign area, so it matches what the cast produces. The null check right after it has to use the new name as well.

The subjective-area validation repeats one pattern in several blocks. First it asks whether the question number already exists among the objective questions. The second of those queries runs over `ObjectQuestionList[1]` and is stored in `result1`. If it matches, it shows "区域的题号与客观题重复" and returns false. The code then builds an item and queries `SubjectQuestionList` for a question with the same `QuestionNum`. When it finds one it appends the item to that question's `ItemList` through `ElementAt(0)`; otherwise it creates a new question. That second query result is named `re`, which says nothing about its meaning. I'll rename `result1` to `resultBack`, since index 1 appears to be the back-side list, and `re` to `sameNumber`, since it holds subjective questions with the same number.

I could also pull the repeated blocks into a shared helper, or swap the `!= null && Count() != 0` checks for `Any()`. Both are tempting, but either one widens the change past naming. Extracting a helper would mean settling which differences between the blocks matter. Changing the checks alters how the query is evaluated, even if only slightly. What I want is a change that can be reviewed at a glance and cannot alter behavior. So the query expressions, conditions, message text and control flow stay exactly as they are, and only the identifiers change.

The main risk is scope. These locals are declared separately inside sibling blocks, and the same names appear in at least four places across the `sm`-based branches. Every declaration and every use within each block has to be renamed together. Otherwise a stale reference either fails to compile or, worse, silently binds to another variable of the same name in an enclosing scope. C# forbids a local that shadows one in an enclosing scope. So I need to check that `sa`, `resultBack` and `sameNumber` don't clash with any locals already in scope in those methods. I suspect there is a `result` query just before each `resultBack`, which is likely why the original used `result1`. I should confirm that neither new name is taken elsewhere in the same method.

No other file should need touching, because these are method-local names with no effect on public members, bindings or serialized data. If these identifiers appear anywhere else in the file outside the blocks I'm editing, they belong to different scopes and I'll leave them alone unless they share the same problem.

For verification, a clean compile is the main check, since any missed reference breaks the build. Beyond that, it is worth running the existing behavior against a template. It should still reject a subjective area whose number collides with a back-side objective question, showing the same message. It should still merge two subjective areas with the same number into one question with two items, and still remove a sign area as before. Those outcomes should be identical before and after the rename.